The USB dyno client no longer builds against the current shared IO and FTDI libraries. The status values and FTDI purge flags it uses are gone or renamed there, so the client needs to move to the current names. It must keep the same behaviour: log the first failed connect after start, tune the FTDI port on success, and purge stale bytes.

In this file, Initialise sets connectStatus to IOStatus.Cancel. Cancel acts as a "no status yet" sentinel, so the first non-success connect result after startup differs from it and gets logged. The connect handler then checks for IOStatus.Success. On success, when the native port is an FTDI device, it sets RTS/CTS flow control and purges both buffers using FT_PURGE_RX and FT_PURGE_TX. The shared library now exposes IOStatus.None and IOStatus.Succeeded, and the purge flags are PURGE_RX and PURGE_TX. The sibling USB and serial ServerManagers are moving to None and Succeeded as well.

I switch the sentinel to None rather than keeping Cancel. Cancel could be a real result that a connect attempt reports, and then that first failure would not be logged. None says exactly what the field means, and its comment should say so too. The rename is mechanical. I still need to check that the RX and TX flags OR together the same way they did before. A test should pin three things: the first failed connect logs once, a repeat of the same failure logs nothing, and on Succeeded the FTDI setup runs with both buffers purged.